When a graph node can be reached by more than one path, it may be pushed onto the traversal stack more than once before it is visited. Depth-first traversal, connected-vertex traversal and the grouping of an incidence matrix should each report every node exactly once. Duplicates break anything that counts, orders or groups nodes, so this behaviour needs to be pinned down by a test.

The stack-based walks in Graph<T> (DepthFirstTraversal and GetConnectedVerticesTraversable) and BasicGraph.ConnectedGroups probably push neighbours without checking whether they were already pushed or visited. The smallest case that shows this is a -> b, a -> c, b -> c. Here c goes onto the stack from a and again from b before it is ever popped. If the visited check happens only at push time, or not at all, c comes out twice. The fix needs a look in those methods: a node already visited must be skipped when it is popped, not only when it is pushed, because the same node legitimately sits on the stack twice.

For the test I pin the exact orders. DepthFirstTraversal("a") should give a, b, c. GetConnectedVerticesTraversable("a") should give a, c, b, since it pops the last neighbour pushed. For grouping, I use the incidence rows 0 -> 1, [] and 2 -> 1. Node 1 is already in the first group when row 2 names it again, so the result should be {0, 1} followed by {2}, with 1 not repeated and not moved. Grouping therefore follows the listed edges only.